Clicking a gear row in the gear list does nothing: the row never equips or picks its gear. The rows are made from the gear row prefab at runtime, and they should respond to clicks the way the prefab's button does in the scene.

Right now the host registers the gear row prefab `_prefab_List_Item_Gear` as carrying only `List_Item_Gear` and `GearRowName`. When the code instantiates a row into a local variable and asks it for components, it gets just those two. There is no `Button` and no `Image`, so the row has nothing to click. Even with a `Button` added, a copied button starts with no listeners. The persistent onClick wiring to `List_Item_Gear.OnClick_ToEquipt` that the scene prefab has does not come along.

I'll extend the `Carries` entry to also carry `Button` and `Image`, plus a small host-side component. In `Awake` it adds `OnClick_ToEquipt` from the row's own `List_Item_Gear` as a listener on its `Button`. This follows the existing `GearRowName` pattern rather than touching game code or each instantiation site. Using `Awake` instead of `Start` means the listener is in place before anything could click. A test should instantiate a gear row, invoke its button's onClick, and check that `OnClick_ToEquipt` ran on that row's own `List_Item_Gear`, exactly once.